The UI tests in Zaltelio.Tests simulate every tap as two separate calls: a touch down and then a touch up at the same coordinates. This pair appears in many tests: button visibility, pop-up selection and OK, paging through slots, keyboard keys, and the global UI disable checks. The repetition makes the tests noisy, and each pair risks mismatched coordinates when copied. I want a tap expressed as a single step in these tests, with exactly the same events sent to the window as today, so the tests read as the user actions they describe.

Right now the test class has a static Touch helper. It takes a Window, a MotionEventActions value and x/y coordinates, builds a MotionEvent with MotionEvent.Obtain, and passes it to aWindow.Frame.OnTouchEvent. Every test that wants a click calls Touch twice in a row, once with Down and once with Up, using identical coordinates. Some of those coordinates are computed expressions, such as lX + 2, lY - 2 or 60 + lSlot * 90, so each one is written out twice. A typo in one of the pair would quietly produce a drag instead of a tap, and the test might still pass or fail for the wrong reason.

The need here is readability and less duplication, not a behaviour change. I'll add a private static Tap(Window, int, int) next to Touch that calls Touch with Down and then Up at the same point. Placing it right after Touch keeps the input helpers together. It must not replace Touch. Other tests may still need a lone Down or Up, for example to test presses, drags or cancelled touches. Keeping Touch as the primitive and building Tap on top of it means only one place constructs MotionEvents.

I considered making Tap also handle a move event, or adding a delay between down and up. The existing pairs send exactly Down then Up with no Move and the same zero timestamps, which come from Touch's own call to Obtain. Changing that would alter what the tests exercise, so Tap reproduces the current sequence exactly. I also won't turn Tap into an extension method on Window. The existing helper is a plain private static, and matching that style avoids touching anything outside the class.

Then I replace every Down/Up pair at a single location with Tap. That covers the invisible-button check at 130, 180, and the pop-up test tapping the "Second" row and then the OK button centre. It covers the paging loop over slots 0, 2, 1, 0, 1, and the keyboard key lookup. It also covers the GlobalUiDisable sequence, where two taps happen back to back before the first assert. In that case each pair must become its own Tap in the same order: first 20, 20, then 20, lPopUpButtonY. Swapping or merging them would change which control receives which event. The OK button coordinates lOkX and lOkY stay computed as before, and are now passed once.

The edge case to watch is accidentally converting a pair whose coordinates differ between Down and Up. That would be a drag, and collapsing it would change the test's meaning. In every site I'm changing, both calls use the same expressions. Any remaining Touch calls that aren't a matched pair stay as they are. I should scan the rest of the file for such uses before finishing.

No new test is needed. The existing assertions are the check that behaviour is unchanged: lClicks staying at 1 after the hidden-button tap, the chosen row being "Second", the clicked string being "ACB", the typed key matching, and the click counters in the global disable test. If all of those still hold after the rewrite, Tap produces the same event sequence as the pairs it replaces.